Opening playlists is unreliable when the user opens one while the startup loader is still running. The open menu lists every unloaded playlist by its full file path, including ones already open, and if the loader reaches a playlist the user has just opened, the same name gets registered twice. Opening an existing playlist also rewrites its file, so any songs that failed to load are lost from disk. The menu should show readable names, omit open playlists, never register duplicates, and never drop songs from a file.

Today the add path always calls Save(toAdd) before putting the playlist into loadedPlaylists and adding its tab. That suits a brand-new playlist, which needs a file under its name. But a playlist opened from disk is saved too, and Save probably writes only the songs held in memory, so entries that did not load vanish from the file. A playlist read from disk already has metadata, while a new one has none. So I check toAdd.metadata == null and save only then, which keeps existing files untouched.

The background loader calls loadedPlaylists.Add on its own thread and only afterwards builds the tab inside Dispatcher.Invoke. Meanwhile the UI thread can open the same playlist from the menu. Dictionary.Add then throws on the duplicate key, and both threads touch the dictionary without coordination. Locking is one option, but the tab has to be created on the UI thread anyway. So I move the registration into the dispatched block and use TryAdd there. Both threads then work with the dictionary on the UI thread, and if the user already opened the playlist, their instance stays and no second tab appears.

The menu loop should skip any entry whose name, taken from the path with util.GetPlaylistNameFromPath, is already in loadedPlaylists, and use that name as the header. The click handler still gets the full path. Tests should check that opening a playlist with a missing song leaves its file unchanged, that creating a new one still writes a file, that opening during startup gives one tab and no exception, and that the menu hides open playlists.